When a cleanup run in the analytics janitor's background loop throws, for example because the database is unavailable, the loop retries at once with no pause. The errors flood the log and the unavailable backend keeps getting hit. A failed attempt should wait the configured sleep interval before trying again, just as a successful one does.

Today RepeatUntilCancelled runs the action inside a try block, and Thread.Sleep with _sleepInterval minutes sits at the end of that block. When the action throws, control jumps to the catch, _logService.Error logs the exception, and the loop goes straight back around. The sleep only happens when nothing throws. A Clean that keeps failing therefore spins as fast as it can throw, and the doc comment says this outright. The fix is to move the sleep after the try/catch so both paths wait. I prefer that to sleeping in the catch as well, because it keeps one sleep call. The inner condition around action.Invoke is probably the time-window check, and a pass outside the window also reaches the same single sleep, so that case is unchanged. I also rewrite the doc comment to describe the new behaviour.

The test should make every database call throw and set the sleep interval to one minute. Its task service starts the loop on a background thread. It then waits until the first error is logged, pauses briefly, and asserts that exactly one error was logged. Before the fix, the immediate retries would pile up more.